The document-type catalog grid sometimes shows its internal "id" column, which should never be visible. That column should stay hidden whenever the grid is bound or re-bound, the same way the other catalog screens should behave.

Right now Cargar assigns grid.DataSource from ClienteApi.ObtenerTiposDocumentoGrid, clears the selection, re-adds the SelectionChanged handler, and then hides the "id" column if grid.Columns contains it. That only works if the auto-generated columns already exist at that moment. If the grid is not yet fully bound, for example before its handle is created, the check finds nothing and the column stays visible. A later reset of the binding probably brings the column back too. Cargar is also re-run from the genre, module and text filters, so the timing can vary from call to call.

Instead of hiding columns inline after each assignment, I'll subscribe once in the constructor to grid.DataBindingComplete and hide "id" there through modNominaUi.OcultarColumnasGrid. The same fix applies to EmpresasForm, PerfilesForm, UsuariosForm (with its extra foreign-key columns) and AuditoriaCatalogosForm ("tabla", "origen"). The helper should probably check that each column exists, as the old code did, so a missing column causes no error. A test should bind the grid before it is shown, then re-run Cargar, and confirm "id" is hidden both times.